On the registration form, the text box for the digital certificate serial number ("Số serial chứng thư số") has a meaningless field name, WNEVpLlYFO. The sibling fields follow the txt… convention, such as txtTenChuTheCTS and txtTenToChucCKS. This makes the designer file and the code that fills, validates and saves the serial hard to read and easy to get wrong. Give this control a descriptive name in line with its neighbours and the SoSerialCTS data field. The form's layout and behaviour must stay exactly as they are now.

The designer file creates an UltraTextEditor called WNEVpLlYFO. It places it at 240,196 with size 460x22 and TabIndex 13, right after lblSoSerial, and adds it to pnlMain. Elsewhere in the form code this field is the one filled from certUtil.SoSerialCTS. It is also copied into registration.SoSerialCTS and dangKy.SoSerialCTS, and listed as RequiredInput in the validation map. Another form sets it through Owner.WNEVpLlYFO.Text, which probably means the field is reachable from outside this class. The name gives no clue to any of this. The neighbouring fields are txtTenToChucCKS and txtTenChuTheCTS, and the data property is SoSerialCTS, so txtSoSerialCTS is the obvious name.

I'm doing a plain rename and nothing else. The field declaration, the constructor call, the comment header, the property block and the pnlMain.Controls.Add call all change together. The Name string becomes "txtSoSerialCTS" to match the field. I'm keeping Location, Size and TabIndex unchanged, so the layout and tab order stay the same. The nearby InFVWtf3bI, adBVYKGZab and TmbVBojVqi have the same problem. I'm leaving them for a separate pass so this change stays small and easy to review.

A field rename breaks every reference, so I also update the other places that use it. That means the Owner assignment in the other form, the certificate load and the registration save, and the required-input map and dangKy save. Anything else that still says WNEVpLlYFO will fail to compile, which is a useful check. The one thing the compiler won't catch is the Name string. Something in the project might look controls up by name, for example through Controls.Find, settings or a resource file. I need to search the whole project for the old string before I finish.

There isn't much behaviour to test here. The project should build with no remaining references to WNEVpLlYFO. I'd also do a manual round trip: load a certificate and check that the serial appears in the box. Then clear it and check that the required-input check still flags it. Then save and check that SoSerialCTS holds the typed value. Finally, reopen the form from the other screen and check that the stored serial is loaded back into txtSoSerialCTS.